The cash-book ("Kasse") sum test toggles the "Summen" display by firing the tool straight through the toolbars manager. A real user never does that. Because of this, the test can pass even when the button is missing from the ribbon, hidden behind the overflow chevron, or not wired to a clickable item. The test should press "Summen" the way a user does, by clicking the visible item, so that it proves the feature can actually be reached from the UI.

Right now the test calls ClickTool on the UltraToolbarsManager1 member with the key "showSum", then pumps messages. That runs the tool's handler programmatically and skips the rendered UI completely. So the assertions on the "Einnahme … Ausgabe …" label only show that the handler toggles the sum line. They do not show that a user can reach it. I want to find the actual ToolStripItem named "showSum" among the form's ToolStrips, using the existing DocumentTests.FindControls helper, and click it with XClick on its parent at its Bounds, the same way other UI-level tests simulate input.

One edge case is a narrow window. The item may sit on the overflow, and then its bounds are meaningless until the overflow drop-down is open. If IsOnOverflow is true, I first click the owner's OverflowButton, then click the item inside its current parent. I put this in a small local lambda, since the toggle happens twice: once to show the sums after the first booking, and once to hide them after the second. XClick probably pumps on its own; that still needs a check, or the assertions could run too early. The test should keep pinning that the first click shows "Einnahme: 704,00 +Ausgabe: 0,00". The line must update to 12,50 after the Porto entry. The second click must clear the line, and no messages may appear.